The on-screen joystick is assembled by hand in more than one scene builder: the game HUD and the map panel each repeat the same collider, position, scale, centre, base and knob setup. Joystick construction should live in one shared place so the copies can't drift apart and new scenes can reuse it.

Right now this builder creates a "Joystick" child of the HUD with a BoxCollider and puts it at (-1.2, -0.6, 0) with scale 0.01. It then adds a GameJoystick and wires Position to a "Centre" child, Bottom to a "joystick_base" sprite and Top to a "joystick_knob" sprite, before handing it to controller.Joystick. The map panel builder repeats the same block line for line against its panel and assigns the result to map.Joystick. I'm also about to add a building-related builder, so copy-paste setup like this keeps spreading.

I'll move the block into a SceneKit helper next to Button and Sprite. It takes a parent and a name and returns the GameJoystick, so each call site becomes one assignment. The helper keeps the hard-coded lower-left position and scale, because both current callers use the same values. Passing them as parameters isn't needed yet. Tests should still find the joystick under the same child names with the same transforms and referenced parts.